The monetary fields on this tax-relief attachment (the per-row investment amount, the possible 70 percent relief and the relief actually used, plus their column totals) are tagged with the generic amount format. Money fields in the other tax form classes are moving to a currency-specific format, and these would be left behind. That means they would display and document differently from every other euro value in the returns. All money fields on this attachment should use the same currency formatting as the rest of the forms, so that views and generated documents show them consistently.

Today every euro-valued property on this attachment carries the Amount format. That covers E20, E30 and E40 on the row type, and E20Sum, E30Sum and the column-4 total on the outer type. The XML docs on E30 and E20Sum describe them plainly as money: investment figures such as 10,000.00, the 70 percent relief, and summed totals. The setters round through RoundUp and raise change notifications. None of that is about display, so the setters stay as they are.

The need comes from a project-wide move of monetary fields from Amount to Currency. The same switch is happening in the merger/division form (FairValue, TaxValue, ReserveOrLoss) and in the income-tax attachments (E10 through E50). Other format names are changing there too, such as Date becoming DateWithoutTime and Number becoming Decimal, which suggests the enum is being reorganised. If these six properties keep Amount, they either render differently from their peers or break if Amount is later retired. Whether Amount still exists in the enum after the wider change is something I still need to check.

The question for each property is whether it holds money. All six here clearly do, so each one moves to Currency. I am not adding a new attribute parameter or a per-form override; a plain one-word swap keeps this file in step with the others. The Caption and XmlElement attributes keep their current orders and text, so the serialised XML layout does not change. Only the Format attribute is touched.

One edge case is a field that is not really money but was tagged Amount out of habit. In another attachment, AverageDegree is a percentage and is still being moved to Currency, so the broader change is not judging field by field. In this file nothing like that appears: every touched field is an investment, a relief or a sum of those. I should also check any other properties in this file beyond the ones I am touching, such as further row fields or totals, for a leftover Amount.

For tests, I would pin down that each of the six properties reports the Currency format through whatever reflection reads FormatAttribute. I would also check that a sample value like 12,000.00 comes out in the currency presentation in both the document and the short-doc renderings. A serialisation round trip should confirm the XML element order and values are unchanged. A broader check could assert that no decimal property in this form still uses Amount.